The business-layer validation and CRUD methods only ever hand back an error message; they never read what the caller passes in. The request-authorization path should pass that message as a pure output, consistent with the other controllers, so the code states its intent and still compiles.

In this authorization step I declare errMsg as null and pass it by ref to ServiceInfoBll.Instance.Validate and then to LicenseBll.Instance.ValidateKey. The callees treat it as output only, and the related BLL methods (UserBll, DepartmentBll, CardMachineBll and others) are probably all being moved to out parameters. Once the signatures change, every ref call site stops compiling, so this file has to move with them. Those other call sites still need a look to make sure none is missed.

With out, each callee must assign errMsg before it returns. The second call therefore overwrites whatever the first left, rather than possibly carrying it forward. The null initializer becomes redundant but harmless. The fallback texts "非法请求！" and "请求未授权！", the status values and the debug log stay as they are. A test should pin down that a failed check still reports the callee's message when it sets one, and the fallback text when the message is null or empty.